The draws test class checks the account flag filter and the bingo number format by calling standalone helpers directly, not the paths the cash desk actually uses to filter accounts and print tickets. That means the same rules are tested twice, in two places, and the copy here can pass while the real behaviour drifts. I want this class limited to what it is meant to cover: the certified random generator, terminal ticket codes, a draw's offers and schedules, and the cash desk draw prize. Flag filtering and bingo formatting should be checked only through the draw engine and the ticket voucher.

Right now DrawsTests does more than its header comment says. Next to the random number generator and ticket code checks, it has three small builders: Required, Excluded and Held. Three facts use them to drive DrawingFlagsFilter.IsAccountAllowed, and one of those facts also builds a DataTable by hand to run DrawingFlagsMapper over a row with null counts. A separate fact calls DrawBingoFormat.NumberToBingo for a handful of numbers against 75. The header comment describes all this as "the account flag filter of a draw (the draw engine's rules)".

The trouble is that these facts test helpers in isolation. The test class that checks the draw engine already asserts on Draws.CheckDrawFilters with an account and a draw, so flag filtering is covered where the engine makes the decision. That is the behaviour that matters. Bingo formatting matters only as it appears on a printed ticket. I am adding a fact next to the engine tests that builds a VoucherCardDraw in preview and checks that AddStringNumbers with numbers 14 to 16 out of 75 writes "B 14", "B 15" and "I 16" into the voucher HTML. Once that exists, keeping the direct helper tests here just means two places to update whenever the rules change.

I could leave the helper tests where they are and add the voucher test on top. That adds coverage but keeps the duplication, and the header comment would still point readers here for engine rules. I prefer to remove the flag facts, their three builders, the mapper fact and the bingo fact from this class. I will rewrite the header comment to list what actually stays: generator, ticket codes, a draw's offers and schedules, and the cash desk draw prize.

The removed facts pinned some specific edge cases, so I should check they are not simply lost. These include all-mode against any-mode, a requirement with no active flags failing, an empty requirement list passing, an excluded flag rejecting from its count, Assign-purpose flags not filtering, and a mapped row with a null required count acting as an exclusion. For bingo, they include the column boundaries at 1, 15, 16, 60 and 75, and a number above the range printing bare. The new voucher fact only reaches the B/I boundary. Whether the engine tests already cover each flag case, and whether the out-of-range and upper-column cases deserve a voucher assertion, still needs a look. If a case is missing there, it belongs in that class and not back here.

Removing these facts leaves several usings unused: System.Data, the Enums, Metadata and Utils namespaces, CoreFramework and Extensors. I will drop them. The Mappers namespace stays because the remaining offer, schedule or prize tests probably still need it. Otherwise I am not touching the remaining generator and code assertions, the offer and schedule checks such as CheckSchedule, or the prize test.

After the change, this class should build with no reference to DrawingFlagsFilter, DrawingFlagsMapper or DrawBingoFormat. Its remaining facts should pass unchanged. The voucher fact, which initialises resources for "en-US" and loads the center voucher params, should show each number under its B-I-N-G-O column in the HTML a ticket would print.